The shape classes read their adjustment values through a property named `class394_0`. The name says nothing about what it holds, so every geometry calculation is hard to follow. Rename it to something that says "adjust values" in every shape that reads it, and keep rendering exactly as it is.

The smiley-face code reads `Shape.class394_0.arrayList_0[0]`, divides by 10000 and scales by `mouthHeight` to get the smile. When the list is empty it falls back to a default. Dozens of shape renderers use the same member in the same way: the cylinder, arc, wave, arrow and frame shapes and more. Its meaning is only clear from comments repeated in several of the files. I want the member itself to be named `adjustValues`. A rename of the property on the shape class is the smallest fix. A helper that returns a scaled adjustment would be tempting, but the scale factors differ: 10000 here, 100000 in most places, 60000 for angles. That is a bigger refactor than this calls for. I leave `arrayList_0` alone for now.

Every access site has to change together, including the shape renderers not covered here, so a project-wide search for `class394_0` is required. The null and count checks stay exactly as they are. That includes the wave shapes, which read index 1 after checking only `Count > 0`. That gap is worth looking at separately. The build succeeding is the main check. A rendering test with an explicit adjustment value on a few shapes should still give the same paths as before.